When a link is copied to the clipboard and pasted into an HTML-aware application, a caption or URL with non-ASCII characters (accented letters, for example) comes out garbled. The HTML clipboard content should carry these characters intact so pasted links look right.

Right now the clipboard data object gets several formats. Plain text is encoded with Encoding.Default plus a trailing null, and the HTML format is built by UrlToHtml(url, caption) and also encoded with Encoding.Default, which is the system ANSI code page. The Windows HTML clipboard format is expected to be UTF-8, and its header offsets are byte positions in that UTF-8 stream. So any character outside the ANSI range is lost or misread by the consumer, and offsets can drift. The fix is to encode the HTML payload with Encoding.UTF8.

I'm leaving the Text format on Encoding.Default because CF_TEXT really is ANSI. What still needs a look is whether UrlToHtml computes its StartHTML/EndHTML-style offsets in characters rather than UTF-8 bytes. If it does, multi-byte characters will break the fragment boundaries. A test should copy a caption with accented characters, read back the HTML bytes, check that they decode as UTF-8 to the same caption, and check that the offsets land on the right markers.